Scripted taps can still reach the accessory explanation panel's buttons and the accessory draw pop-up's buttons while those windows are shut, which a real player never could. Taps on them should only go through while the window, or the button itself, is actually showing, so scripted runs match real play.

Here, set-up wraps the accessory explanation panel and the draw pop-up and closes each one with SetActive(false). Nothing tells the host which object a tap on their buttons depends on. So a script can call CloseBtn, EquipBtnClicked or MergeBtnClicked on AccessoryExplain, or any of the four draw pop-up buttons, at any time. The time-travel and pet-explanation views get the same treatment in their own set-up. I register each "Class Method" tap name in Buttons against the object that must be showing. That keeps the rule with the code that builds the view.

For the draw pop-up, OKBtnClicked, CancelBtn, PlusBtn and MinusBtn all hang off ExplainView, so one loop covers them. On the explanation panel, the close tap is gated by ExplainPanel. The equip and merge taps are gated by their own buttons, since those are probably shown or hidden depending on the accessory. I still need to check that the host's check respects a shut parent panel too. Tests should show that a tap on a shut panel is refused and that the same tap works once the panel is open. Existing scripts may need a short wait after a close so the panel has really gone before the next tap. The pet test gains one after "PetExplainView Close".